When I rescan for missing readme PDFs and a PDF readme is now found, the old "missing readme" HTML placeholder stays on disk. That product still looks as if it lacks a readme. The stale placeholder should be removed once the PDF is found.

In the branch guarded by checkBoxRescanMissingReadmePdfs.Checked and readMeResult == HelpLinks.strPdfReadMeFound, the code tries to remove the placeholder. It checks File.Exists and calls File.Delete on strProductSaveFolder + HelpLinks.missingReadMeHtmlReadmeFile, then adds the SKU, name and PDF results to newProductPages. The placeholder probably lives at the location built from strReadMePdfFile rather than the product save folder. If so, File.Exists returns false and the delete quietly never happens. I still need to confirm where the placeholder is written so that both paths match.

I'll build the path from strReadMePdfFile in both the existence check and the delete, so the two can't drift apart. Checking both folders would only hide the mismatch. The path is plain string concatenation, not Path.Combine, so I need to check that strReadMePdfFile ends in a form that joins cleanly with missingReadMeHtmlReadmeFile.

A test should set up a product that has the placeholder and run the rescan with the checkbox on and a PDF found. It should assert that the placeholder is gone and that the newProductPages entry is still added. It should also check that with the checkbox off the file is left alone.